When the hermit's optional quest is completed together with the primary quest (by finding the cloth in time), its completion announcement may not read as a proper sentence. The HUD info message and the journal's log could show a raw localization key beginning with "QuestTasks/" instead of the readable completion message. Players should see the same readable completion text on the HUD and in the journal log, and the completed quest should leave the active quest list. The client test for this flow should check all of this.

Today the test walks through the hermit scenario. The player finds the cloth, closes the challenge box and dismisses the info box for the completed primary quest. Then a bandage is crafted and the global task advances. At the end the test opens the tasks window and presses the abandon button on the hermit's row to drop `optional`. That ending hides what happens to the hermit's quest: the same cloth pickup probably completes it too. So the test never looks at how its completion is reported, and an unresolved "QuestTasks/..." key could reach the screen without being caught.

I'll drop the abandon step and check the completion directly, right after the primary quest's info box is dismissed. The HUD's `InfoMessageLabel` has to become visible and end with the hermit's completion text. I compare with `UI.GetQuestCompletionMessage(2)`, which is probably the helper that builds that text, so the test does not repeat the wording. I use EndsWith rather than equality because the label may carry a prefix. I also check every `UILabel` under the HUD for a "QuestTasks/" substring, and I check that `optional` is gone from `player.tasksManager.QuestTasks`, because completion, not abandonment, should now remove it.

The journal needs the same check. I open it with `OpenLogWindow` and read the `UILogItem`s in the `LogListView` of `GlobalTasksWindow`. One entry should equal the completion message exactly, and no entry should contain "QuestTasks/". The bandage and global-task steps and the closing assertion that no exceptions or errors were logged stay as they are. If the runtime still shows raw keys, the lookup that produces these messages still needs a look.